Owners carry a public `Visible` flag that is always true, and nothing lets it be false. The visible-owners collection still filters on it, which suggests owners can be hidden. Drop the flag. The collection should simply list every owner in order, or the unassigned owner alone when there are none.

`Owner` holds a readonly `visible` field initialised to true and exposes it through `Visible`. The constructor probably never assigns it, so the value can only ever be true. `VisibleOwnersCollection` walks the `OwnersCollection` and adds an owner only when `Visible` is set. It falls back to `owners.UnassignedOwner` when the count is zero. Because the filter can never exclude anything, it is dead logic. It also tells readers that hiding an owner is supported when it is not. Making the flag settable would add a feature nobody has asked for, so I remove it instead. The constructor then adds every owner.

Removing a public property breaks any caller that reads `Owner.Visible`. Other uses across the project still need a look. The fallback now triggers only for an empty calendar. The doc comments on the class and on `IndexOf` need rewording so they no longer talk about visibility. Tests should check that every owner appears in its original order. An empty owner list should yield exactly the unassigned owner. `IndexOf` should return -1 for an owner that is not in the collection.